The achievements wrapper quietly accepts a missing platform service. Unlocks then stay only in memory, and the leaderboard UI gets empty lists, so a misconfigured setup looks as if it works. Achievements should always talk to a real service instead of silently skipping calls.

Today `Achievements` treats a null `IStatsAndAchievements` as a supported state, as its doc comment says. `UnlockAchievement` records the achievement in `m_Unlocked` but skips the forward when the service is null. `GetLeaderboardDataForUI` substitutes null for the data and then falls back to an empty list. That hides a wiring mistake behind plausible-looking behaviour. I want the class to assume a service is always present, so I am dropping the null branches and the comment that documents them. Whatever set-up currently passes null probably has to supply some do-nothing implementation instead, and those call sites still need a look.

Two things stay as they are. The `?? new List<LeaderboardData>()` fallback remains, because the service itself may still return null for a request type. The `m_Unlocked.Add` check also remains, so repeated unlocks are forwarded only once.

With no constructor guard, a null service now fails on first use rather than at construction. Tests should pin down that each achievement reaches `UnlockAchievemnet` exactly once, and that a null leaderboard result still yields an empty list.